The alarm-initiating devices grid on the conventional panel's inspection-and-testing screen fills its first column with each zone's stored description. It should show one row per zone the panel actually has, named by its zone number, matching how the record-of-completion page names zones. Today the grid follows the stored zone list instead of the panel's configured zones, and the labels differ from the record-of-completion page.

Right now fillControlsConv clears gridZoneInfn and iterates over every entry in objFacp.inspectionTesting.lstZoneInfn. For each one it adds a row of zoneDescription, zoneType and quantity. So the row count is the length of that list, whatever the panel's configuration says, and the first cell is a free description string. What I want instead is a row per zone of the panel, labelled "Zone " plus its one-based index. The record-of-completion page does it that way, so both screens would name zones the same.

I'll switch the foreach to an indexed loop that runs while i is below objFacp.ConfigData.inputOutput.zone.Length and also below lstZoneInfn.Count. The second bound keeps the indexing within range when the stored list is shorter than the configured zones. If the list is longer, the extra entries simply aren't shown. Zone type and quantity still come from the list entry at the same index, so the row order matches the list. That ought to keep whatever the quantity editor does when it writes back by row index, though that path still needs a look. I'll update the header comment to say rows carry the zone number. A test should check that the row count is the smaller of the two lengths and that the first cell reads "Zone 1", "Zone 2" and so on.